The check-code verification throws when it is given an empty, non-numeric or out-of-range code, so callers have to guard against exceptions. It should simply report the code as not matching in those cases. Valid numeric codes should keep verifying exactly as they do now.

The method builds a string from taxDepId, taxId and kktSerial and encodes it with code page 866. It computes CRC16 over those bytes and compares the low 16 bits with checkCode, which it converts using Convert.ToUInt32. That conversion throws FormatException for an empty or non-numeric string, and OverflowException for a negative value or one beyond uint's range. A null string quietly becomes 0. So bad input escapes as an exception instead of a plain false, and null is compared as if the caller had sent zero.

I'll switch to uint.TryParse and short-circuit it in front of the comparison. Any unparsable input, null included, then yields false. A successfully parsed value goes through the same (ushort) comparison as today, so values above 65535 still never match. I'll keep the declaration where it is and extend the comment to cover the new cases.

Tests should pin down several cases. A correct code still returns true. A numeric code above 65535 returns false. Empty, alphabetic, negative and overlong strings return false without throwing. Null also returns false.